Dates sent to the ledger server, such as share application submitted and application dates, are formatted with the machine's current culture. On some regional settings they come out with the wrong calendar or digits and the server rejects or misreads them. Dates should serialise the same way whatever the user's locale.

In the shares application body, SharesApi formats SubmittedOn twice, for submittedDate and applicationDate, with ToString(DateFormat) and no format provider. The payload tells the server dateFormat and locale "en", but the string itself follows the thread's current culture. On a culture with a non-Gregorian default calendar or different date separators, the text no longer matches the declared pattern. The fix is to pass CultureInfo.InvariantCulture. That pins the Gregorian calendar and the literal separators while keeping the same DateFormat pattern, and it needs a System.Globalization import. Changing the pattern or setting the thread culture globally would hide the issue rather than pin the wire format.

The same ToString calls probably exist in the group, deposit, loan, accounting and client-form code, so those should get the same treatment in this pass, including the parse of incoming dates. A test should set CurrentCulture to something like th-TH or ar-SA and check that both date fields match the invariant output.